The routine that indexes the disk image by surface, track and sector has a name about clusters, which misleads anyone reading it. Its local variables have cryptic names, and it makes a header read whose result is never used. It should be renamed to say what it builds and read clearly, while producing exactly the same lookup table so that locating the FAT sectors behaves as before.

Right now createDicClusterToAdrs clears DicSurfaceTrackSectorToAddress and walks sector headers starting at 0x2B0 while buf[adrs] is below Ntracks / 2. For each header it takes the byte at +1 as gtt and the byte at +2 as ptt. It combines them with the byte at adrs into srt = gtt*65536 + track*256 + ptt and stores srt against adrs. So gtt is really the surface, ptt the sector and srt the lookup key, and the method builds a surface/track/sector-to-address map, not anything about clusters. The method also calls BitConverter.ToInt32(buf, 0x1C) and throws the result away. I'll rename the method to createDicSurfaceTrackSectorToAddress and update the call site just before the FAT1/FAT2 lookups. I'll rename the locals to surface, sector and key, drop the needless int casts on byte reads, and delete the dead read.

The key formula and the loop bounds stay identical, so every entry should match what it was before. The method is public, so I still need to check for other callers; since nothing else is being edited, there are probably none. One behavioural edge: on a buffer shorter than 0x20 bytes the dead read used to throw, and now it won't. The while guard already keeps the loop within bounds, so that seems acceptable. A test should load a sample image and assert that the dictionary's keys and addresses are the same as before, and that the FAT lookups still succeed.